In the poker view, when the minimum raise is larger than one bet unit, the raise slider doesn't respect it. If a player drags the slider back to its lowest position, the amount shown and sent should be exactly the minimum raise. Today it is a smaller, invalid number.

Right now SetMoneySlider always sets the slider's minValue and value to 1. It sets the label and moneyBet to minMoneyBet only once, at setup. After that, the slider's change handler turns each value into value * betRoom, and only the maxValue position gets special handling, where it snaps to maxMoneyBet. So a player who moves the slider and then returns it to the bottom gets one betRoom, not minMoneyBet. For example, with minBetting at 2500, the display no longer shows 2.500, and the raise sent is below the minimum.

I'll derive minValue from minMoneyBet / betRoom and start the slider there. That division is integer and probably truncates when minMoneyBet isn't a multiple of betRoom. So in the handler I'll also snap the minValue position to minMoneyBet exactly, mirroring the existing max case. The test raises minBetting to 2500, moves the slider up and then back down to 1, and checks two things: the label reads "2.500", and the sent raise command carries money 2500.